The F-Commerce analytics service is split across several partial files, and the pieces no longer agree. The courier breakdown still uses an old consignment outcome vocabulary (Lost, Damaged) and an old profile lookup name, while other parts of the same class use different enums and helper names. The class needs to build against the one courier outcome enum the entity uses, and to look up buyer profiles through a single shared helper. Every report should count the same outcomes as terminal, so courier success rates line up with the buyer figures. The district breakdown in this part should also go away.

Today this part of FCommerceAnalyticsService does three things. One method loads buyer profiles through LatestConvertProfilesAsync. The courier breakdown groups consignments by courier and counts outcomes against ConsignmentOutcome: Delivered, plus a Terminal set of Delivered, Lost, Damaged and Returned. The same part also defines DistrictsAsync, which groups by District and counts Returned or Cancelled as returned. Its success rate divides Delivered by total Parcels rather than by terminal parcels. Elsewhere in the class, the parcel listing filters on CourierOutcome. The buyers part uses ParcelStatus and a third profile helper name, LatestProfilesAsync. So the class mixes outcome types and helper names.

The fix is to settle on one vocabulary: CourierOutcome, the type the parcel filter compares against. For the courier breakdown, Terminal becomes Delivered, Cancelled, Refunded and Returned. That is the same set the buyers part is moving to, so a courier's delivery rate and a buyer's delivery rate mean the same thing. Lost and Damaged would probably have to be mapped onto something, but I can't confirm that CourierOutcome defines them, so I won't guess at a mapping. I'll use the set the buyers code uses. The profile call becomes LoadBuyerProfilesAsync, the one shared name, instead of adding a shim for the old name.

DistrictsAsync goes away rather than being ported. Its returned count and its rate over all parcels match neither terminal definition. I still need to check the interface IFCommerceAnalyticsService and any endpoints that call DistrictsAsync or use DistrictRowDto, and then drop or redirect them. The insights part has its own terminal set, which used Refused. Whether that set is aligned in the same pass needs a look, because it isn't covered by this part.

The edge cases stay as they are. If a courier has no terminal parcels, its rate stays 0 instead of dividing by zero. Collected and Fees keep the nullable sum with a 0m fallback, so empty groups produce zero, not null. A test should seed consignments for one courier across Delivered, Cancelled, Refunded, Returned and a non-terminal outcome, with known COD and charges. It should check Parcels, Delivered, Terminal, the rate, Collected (delivered COD only) and Fees. It should also confirm that a courier with only in-flight parcels reports a rate of 0.